In the ModDebug helper that logs every TMP_Text in the scene, the variables are named allTasks and task even though they hold text components. This looks like a copy-paste leftover and makes the dump routine confusing to read. Rename them so they describe what they actually hold, with no change in behaviour.

The routine calls Resources.FindObjectsOfTypeAll for TMPro.TMP_Text. It skips anything whose gameObject.scene is not valid, so assets and prefabs are left out. For each remaining component it logs the transform path and the text, then the total count. The collection and loop variable are called allTasks and task, probably carried over from a similar dump routine for another type. Inside the loop that produces task.text, which reads as though a task has a text property. That misleads anyone changing or copying this code.

I'm renaming the collection to texts and the loop variable to text. I'm leaving the log format, the IsValid filter and the counter exactly as they are, so the output stays the same. The expression text.text looks a little odd, but it reads correctly as the text of a text component. A longer name like tmpText is an option, but the short name matches the type well enough. The names are local, so nothing else needs to change, and no test is needed beyond checking that it compiles.